A reading can now come without a reactive power value. The bar tile must then show the reactive bar as having no value and must not guess a load character from it. Today it can only cope with a missing reading as a whole.

Right now `BarTileViewModel` treats `power` as the only thing that can be absent. If `power` is null, `measuredCharacter` is null and `Value` is NaN. Otherwise it reads `power.Q` directly, rounds it to two decimals for `LoadKinds.OfReactive` and takes its absolute value for the bar. The value tile already pattern-matches `values.Q is { } reactive`, which suggests `Q` is now nullable, so reading it as a plain double no longer fits. I could add a separate null check on `Q` beside the `power is null` test. Pattern-matching on `power?.Q` is simpler because it covers both cases in one expression, the same way the value tile does.

A missing `Q` should behave exactly like a missing reading. `Value` becomes NaN. `measuredCharacter` stays null, so the existing `??` fallback picks Capacitive or Inductive from the group. `Setpoint` still comes only from `state.InstalledVar`. Tests should cover four cases: power present with `Q` null, which gives NaN and the group's fallback character; `power` null, which behaves the same; a small `Q` such as 0.004, which is still classified as 0 after rounding; and a negative `Q`, which shows its magnitude on the bar.